In the Tower of London screening task, pressing the restart button while the towers are still being set up or a screen fade is in progress starts a second setup sequence alongside the first. The two run together and leave the towers and fade in a broken or inconsistent state. Restarting should always give one clean setup.

Today `OnRestartButtonClicked` calls `StartCoroutine(SetupTowers())` every time. The state machine's `TLSolveTower` case also starts `SetupTowers` without keeping a handle. Nothing stops an earlier run. If the player clicks restart mid-setup or mid-fade, two or more `SetupTowers` coroutines race on the same towers and fade fields. The fields `fadeScreenIn` and `currentFade` probably keep whatever values the cut-off run left behind.

I'll keep a `Coroutine` handle, `towerRoutine`, and assign it from both start sites. On restart, if the handle is non-null I stop that coroutine, then set `fadeScreenIn` to false and `currentFade` to -1, and start a fresh run. I'm assuming those are the idle values the fade logic expects. That still needs a check against the fade code. I prefer this to a "busy" flag that ignores clicks, because restart should stay responsive. The `wantedMoveCount` and `numClicks` bookkeeping is left as is. A test should press restart quickly several times during setup. It should confirm that only one setup runs, that the fade ends in a normal state, and that the towers end in the expected layout.